The CORS policy names no longer match what the policies do. In the eID Bridge program it is called "AllowLocalhost", and in the Bridgr app it is called "AllowAll". Both in fact only let through origins that IsAllowedOrigin accepts. These misleading names invite mistakes when someone reads or edits the setup. Both hosts should use one accurate name for the policy, and their behaviour should not change.

Today the eID Bridge program registers its CORS policy as "AllowLocalhost" with SetIsOriginAllowed(IsAllowedOrigin) and AllowAnyMethod. It then refers to that name from UseCors, the catch-all OPTIONS MapMethods route, and the "/", "/debug/pcsc" and "/read" endpoints. The App class in the other host does the same under "AllowAll", which suggests no filtering at all, even though it also calls IsAllowedOrigin. Both names describe something other than what the policy does. I rename both to "AllowedOrigins" so the name points at the origin check itself and the two hosts read the same way. I leave IsAllowedOrigin, the policy builder calls, the OPTIONS handlers and the middleware order alone, because this is purely a naming fix.

The policy name is a plain string, so the compiler will not catch a reference I miss. A leftover "AllowLocalhost" or "AllowAll" in a RequireCors or UseCors call would point at a policy that no longer exists, and the CORS middleware would quietly skip CORS headers for that endpoint, so I have to update every reference in both files. A shared constant could stop this kind of drift, but the current code uses inline literals everywhere, so I keep literals and just change them consistently. A test should send a request with an allowed Origin to each route, preflight included. It should check that the CORS headers still come back and that a disallowed origin still gets none.